The verification event-log builders still reach into the old `Classes.EventLog` helper for the root location id and for formatting the change and name-with-label `Data` text. The event-log code is being pulled together under the `ToolControlSystem.EventLog` namespace, and the other DbChange builders are moving with it. This file should rely on that same event-log class so there is one place that defines the root parent source and the data formatting. Every verification entry must keep the same action, data type, id and data text it produces today.

Every factory method in this file builds a log entry for a verification event: added, deleted, description changed, image updated, custom text changed, name changed, sound updated, dual-user verify toggled and image capture toggled. Each one sets `ParentSourceID` from `Classes.EventLog.ROOT_LOCATION_ID`. Three of them also build `Data` through `Classes.EventLog.FormatDataFieldForChangeWithLabel` or `FormatDataFieldForNameWithLabel`. The name and description changes use the first. The custom text change uses the second, passing the verification name with the language in brackets as the label and the new message as the value. Everything else in these builders is plain assignment and has nothing to do with the helper.

What needs to change is the helper's location. The event-log constants and formatters are being moved onto the event-log class in the `ToolControlSystem.EventLog` namespace. The sibling builders for user-defined columns, units, authentication domains, tracking bags, the work order whitelist and master tools are all being pointed at it. The master-tool builders are also dropping `using ToolControlSystem.Classes`. A file that still qualifies through `Classes.` would either keep the old class alive or fail to compile once that class goes away. I want this file to match its siblings.

I plan to use the unqualified name `EventLog`. This file sits in `ToolControlSystem.EventLog.DbChange`, so C# name lookup checks the enclosing `ToolControlSystem.EventLog` namespace before `ToolControlSystem`. A type called `EventLog` declared there should therefore win over the namespace of the same name. That is probably why the sibling files also use the bare name. The other option is to write it out fully as `ToolControlSystem.EventLog.EventLog`. That is clumsy and would make this file different from the rest, so I'll keep the short form. I still need to confirm that nothing inside `DbChange` declares its own `EventLog` type. Such a type would shadow the class, and the code would silently bind to the wrong thing.

The behaviour has to stay byte-for-byte the same. `ROOT_LOCATION_ID` must have the same value on the new class. Both formatters must produce identical strings, including the change and empty symbols, because stored log rows and any code that parses `Data` depend on that format. I'll check that the moved methods keep their signatures and argument order: label first, then was/is for the change form and label then value for the name form. A swapped parameter would still compile with all-string arguments but would garble the log text. If this file has a `using ToolControlSystem.Classes` at the top, it may become unused. Whether it can go depends on whether anything else from that namespace is still referenced here, so I'll check before removing it.

Outside this file, any remaining `Classes.EventLog` references elsewhere in the project need the same treatment before the old class can be deleted. The database update code is also moving from raw `ParentSources.Local` and older action and data-type enums to `EventLog.ROOT_LOCATION_ID`, `LogActions` and `EventLogDataTypes`. I'm not touching those queries here, but they rely on the same constants.

A test should call each verification factory with known inputs. It should check `ParentSourceID` against the root location id, and check `Action`, `DataType`, `DataIDIs` and `Data`. For the two description and name changes, and for the custom text change, it should compare `Data` with exact expected strings. That locks down the formatter output across the move. It also catches any shadowing that makes the bare `EventLog` resolve to something other than the intended class.